The playback status meaning "not started yet" has a different name on each kind of user action: Yet for duel actions, None for showdown actions, and Completed for fishing catches. Completed reads as the opposite of what it means. I want one clear, shared name so the playback filters read correctly and consistently.

In this file, two filters select duel actions. The playable filter keeps actions whose playingStatus is Yet and that have not expired for playing. The display-point filter keeps non-expired actions that are either Yet or Playing, so the points of an interrupted animation are still held back after a reload. The fishing and showdown models use the same two filters with their own names for "not started": Completed and None. I plan to rename the value to NotPlayed on all three PlayingStatus enums rather than add comments explaining each name. A rename fixes the misleading name at its source and keeps every filter readable in the same way.

The enum definitions in the other files have to change too, along with every place that assigns or compares the old values. I also need to check how playingStatus is serialized. If it is stored or received by name rather than by number, renaming could break saved state, so that needs a look. Tests should pin down two things. The playable filter returns only NotPlayed, non-expired entries. The display filter also includes Playing entries but still leaves out expired ones.